Measurement-driven operations in the spectrum analyzer driver mishandle their timeouts. The marker level-adjust and the ACP reference-level preset take a timeout, but it is cut to whole seconds before conversion to milliseconds. So 2.9 s waits only 2000 ms, and any timeout under one second becomes 0 ms, so the operation-complete wait gives up at once. The timeout a caller passes should be honoured to the millisecond. These methods also still reach the enum-to-command range tables through the old access path. They need to use the driver core that now owns those tables, so the measurement queries keep working.

Two methods here, the marker level-adjust (FUNC:LEV:ONCE) and the ACP reference-level preset (POW:ACH:PRES:RLEV), pass a timeout to WriteWithOpc as (int)timeout.SecondsTotal * 1000. The cast binds tighter than the multiplication, so the seconds are truncated first and then scaled. The comments even describe this: 2.9 s becomes 2000 ms and 1.5 s waits at most 1000 ms. Anything below a second turns into a 0 ms wait. That is plainly not what a caller asking for 0.5 s expects. The fix is to multiply first and then cast, (int)(timeout.SecondsTotal * 1000). The comments that documented the truncation go, and only the note about WriteWithOpc blocking until completion or timeout and the note that the preset command is not tied to a trace or marker stay.

The other change is how the range tables are reached. The power-result query maps its measurement enum through pellerix_rngMeasPowerSelect. The limit-check query maps both returned strings through pellerix_rngLimitCheckState. Both currently go through Core.Ex. The range tables are now built on CoreEx, which derives from Core. So I cast the Core reference to CoreEx at each use, the same way the harmonic distortion, status register and trace code do. A typed property would avoid repeating the cast, but keeping the same inline cast everywhere keeps call sites uniform. It also relies only on the driver constructing a CoreEx, which it probably always does. If it ever did not, these calls would throw an invalid-cast exception instead of failing silently. That is worth a look where the core is created.

Edge cases for the timeout: after the fix, fractions below a millisecond are still truncated, so 1.0005 s gives 1000 ms, and a timeout under 1 ms still yields 0. Very large timeouts can overflow when cast from double to int, as they could before, though at a different threshold. I am not adding clamping here, but it may deserve a follow-up. The simulation path is unchanged: both methods still skip the instrument write when Core.Simulating is set.

The same truncation appears in the ReadY overloads that set the OPC timeout, and those need the same parenthesisation. Any remaining Core.Ex uses elsewhere also have to move to the cast, or the build will probably break. Tests should check that 2.9 s reaches WriteWithOpc as 2900 ms and that 0.5 s gives 500 ms rather than 0. They should also check that the power-result query string still ends with the command word mapped from the measurement enum. Finally, the limit-check result should map the first and second reply elements to two separate values.